The stunt controller keeps a private flag, `isRelaseGround`, whose name is misspelled. It is set for every stunt and read in two places. It decides whether a flip or roll that lands early, or gets cut short, loses its reward, while spins are exempt. The typo makes the name hard to search for and easy to mistype. The explanatory comment repeats the wrong spelling. This is part of a wider spelling cleanup across the game scripts. The flag should be spelled correctly everywhere it appears in this class, with stunt scoring and landing behaviour exactly as it is today.

Today `isRelaseGround` is a private bool on `StuntCtrl`. When a stunt starts, each case in the big switch sets it. The flips and rolls (前滚翻, 后滚翻, 连续前滚翻, 连续后滚翻, the two barrel-roll style cases such as 左桶滚, and the 倒立 spin variants) set it to true. The plain and repeated spins (右回旋, 左回旋, 连续左回旋, 连续右回旋) set it to false. Each case also resets `completeTime` and sets `needcompleteTime` as a fraction of `tTime`.

The flag is read in two places. In one, after marking `clearData`, the method returns true when the flag is set and `completeTime < needcompleteTime`. In the other, after `DOTween.Kill("Stunt")` and clearing `isStunting`, it calls `StuntOver()` only when the flag is set and `completeTime >= needcompleteTime`. Together these are the whole "early landing forfeits the reward" rule. The comment in the 前滚翻 case spells out that rule and names the field with the same typo.

Nothing is broken functionally; the problem is the name. "Relase" is a misspelling of "Release", and a search for the correct word finds nothing. I want the corrected spelling everywhere the identifier occurs in this class. That covers the declaration, every assignment in the switch, the two reads, and the comment that mentions it. Other scripts are getting the same treatment at the same time: `RetrunCamera`, `fixRoationTime`, `ResetKeepSlefKeeptime`, `neededCpacity`, and `FeashEquip` being brought in line with `FreashChoose`. So this is one step of a consistent sweep, not a one-off.

I considered giving the flag a more descriptive name, since "release ground" does not say much about forfeiting a reward when a stunt is cut short. I am choosing a minimal spelling fix instead. A semantic rename would be a judgement call that belongs in its own change. It would also make this sweep harder to review as purely mechanical. The comment already explains what the flag means, so the corrected name plus that comment is enough for now. I am also leaving the lowercase-c spelling of `needcompleteTime` alone; it is not a misspelling, and changing it widens the diff for no gain.

Scope is small. The field is private, so no other class can reference it, and the compiler will catch any occurrence I miss inside this file. I don't see a serialization attribute on it. Unity does not serialize a private field without one, so renaming it should not lose data on existing prefabs or scenes. Still, I'll check for a `SerializeField` attribute elsewhere in the declaration before assuming that. No `SendMessage` or reflection should target a field by name, but a quick project-wide text search for the old spelling is cheap and confirms that nothing string-based refers to it.

For verification, the project needs to compile, and there should be no remaining occurrences of the old spelling. Behaviourally, stunts should work exactly as before:
- A forward flip interrupted before half of `tTime` has elapsed still forfeits its reward.
- A flip that reaches the threshold still calls `StuntOver` when the tween is killed.
- A spin cut short behaves as it did, since its flag remains false.

A quick play test of one flip and one spin, each landed early and landed late, pins that down.